The scripted player that drives the game headlessly can press keys, click, drag, and tap a named pad button, but it cannot do much of what a real player does at the menus. It cannot press key chords like Alt+Return, move the mouse to a point, push a stick, drag a slider, plug in or unplug a controller, or run at a low frame rate. It also cannot show what the pad selection highlights. When the game quits, the script keeps running frames anyway. All of this should be possible from scripts so menu, options and controller behaviour can be exercised and read from the transcript.

Right now RunStep knows wait, key, hold, ui, click, rclick, drag and a one-word pad step. Pad takes a single action name and sets that Rewired button for one Step, then releases it. Wait hands off to EngineLoop.Run. RunScript reads every line to the end no matter what the game has done. The step comment points at GUIDE.md, but the step list now belongs to the README's "Start" section, so the comment should say that. The gaps are the ones named in the task, and each needs its own small step.

The one that touches everything is quitting. When the game calls Application.Quit, the real player closes at the end of that frame, but we keep stepping frames through every remaining wait. I will route Wait through a local Run(seconds, step) loop that calls EngineLoop.Step and stops once Application.quitRequested is set. The "lag" step can reuse the same loop with a step of 1/fps. RunScript should stop reading lines once the quit is requested and print a "quit:" line, so the transcript says why the script stopped early. Building this on Run instead of EngineLoop.Run keeps one place that knows about quitting. The loop compares against seconds - 1e-5 so that float accumulation does not add an extra frame.

For the pad, one step name should carry both forms. If there are more than two words and the last one parses as a float, the words between are the axis name, for example "UI Vertical" with -1. That axis is set, held for 0.1s, then zeroed. Otherwise the rest of the line is a button action, which may contain spaces, like "Shoulder Left". Some game code probably reads Unity joystick keycodes rather than Rewired, so for a few known actions I will press the matching Joystick1ButtonN too. Unknown actions get KeyCode.None, and only the Rewired button is pressed.

"connect NAME" needs the hardware GUIDs the game maps to Xbox, PlayStation and Switch. The scene builder is getting a GamepadGuids table, compared case-insensitively, and Input_Manager's controller lists are filled from it. Any other name gets a fresh Guid, so it counts as an unknown pad. The connected joystick becomes the last active controller, and I keep a stack so "disconnect" unplugs the most recent one, or prints a message if there is none.

"keys" holds every key in the chord for one frame and then releases them all. "mouse x y" sets the mouse position. "slide" takes a name and a final 0..1 point. It finds an active Slider either by the object's own name or by walking up to the nearest ancestor that has a UIHost label and comparing that label case-insensitively after trimming. It clicks the slider first so it gets the selection, then sets normalizedValue. To show what the pad selection highlights, a FrameEnded handler prints "selected: " with the label, or the object name if there is none, whenever EventSystem.current's selected object changes. This only happens while the input mode is Gamepad, since the mouse highlights by hovering. The handler has to be hooked and unhooked alongside the other FrameEnded handlers.

Tests should check that a script stops at the quit and prints the quit line. They should check that an axis push moves the pad selection and prints "selected:", that connect Xbox versus an unknown name picks the right controller set, that a disconnect with no pad prints its message, that slide by row label changes the value, and that lag runs the expected number of frames.